The AVGBS batch executer and its feature-class behaviour have coverage only for building the property export list. Several behaviours that matter in production have no tests. One is the export run (OperationMode 2), which must write a valid property description file and mark the exported entries. Another is rejecting an invalid transfer file without importing anything. Others are refusing unknown operation modes and jobs whose ownership topic isn't pending, and preventing AVGBS classes from becoming job-enabled. Regressions in any of these would go unnoticed. Tests that pin each behaviour down are wanted.

The existing test class already sets up a session, an output capture, a helper connection with Execute and Query, and fixture data. That data includes an ownership property with FID 100 and a test file folder named Files, which contains Ownership.xml. The last test there checks how TB_AVGBS_PROP_EXPORT gets filled. Nothing yet drives the batch through the other operation modes or checks the feature-class side, so I want to extend this class rather than start a new one.

For the export, I seed one row for property 100 with EXPORTED set to 0. Then I run "BATCH AVGBSBatchExecuter OperationMode=2" with OutputFileName pointing at a temporary folder. The folder name ends with the directory separator, because the batch probably appends Resources.PropertyDescFilenameCH to it. The assertions cover three things. The output contains Resources.SuccessfullyFinished and not Resources.BatchXmlErrors, which is the schema-validation message. The XML carries concrete values from the fixture: Flaechenmass 812.5, BFSNr 261, and a land-cover entry befestigt.Trottoir with an area of 692.4, which confirms the decoded type and the rounding to one decimal. Finally, EXPORTED flips to 1. The land-cover check depends on indentation, so I strip carriage returns to keep it platform-neutral. The temporary folder is deleted in a finally block.

For the invalid import, the simplest way to get a schema-invalid file is to take the known-good Ownership.xml and remove a required attribute, ` BID="b1"`. That keeps the rest of the document realistic. Running OperationMode=7 on that file should report BatchXmlErrors, should not report SuccessfullyFinished, and should leave AVGBS_PERSON empty. The empty table is the important part: validation has to happen before any rows are written, not just be logged afterwards.

For the refusals, OperationMode=9 should produce Resources.BatchError formatted with Resources.UnsupportedOpMode. For the job case, I set every TB_JOB_TOPIC_STATE row to JOB_STATE_ID 1, which is probably the open state. Job 7's LM_OWNERSHIP topic is then not pending, and OperationMode=5 with JobId=7 should report TopicIsNotInJob formatted with "Eigentum". Both checks fit in one test because both are guard paths that bail out early. I assert on the full formatted message so a wording change in the resources doesn't silently pass.

For job enabling, I create a minimal TB_DICTIONARY holding one AVGBS class and one LM class. Then I call Connection.FeatureClasses.ChangeJobEnableState. Enabling AVGBS_PERSON must return false. Disabling it must still succeed, so the guard is one-directional. Enabling LM_OW_PROPERTY must succeed, which shows the restriction is scoped to AVGBS classes. The dictionary table's column set is my guess at what the feature-class lookup needs, and I should confirm it against the lookup code.

No production code changes are planned. If any of these tests fail, that exposes a real gap to fix separately. The fixture values such as 812.5, 261, 692.4 and "Eigentum" need to match the existing seed data and resources, so I'll check those before relying on them.